In the composed online flight scene, the chat object gets a ChatBraretia, but its two tap targets, tapChat and tapChat2, are never connected. Tapping the chat areas does nothing, so players in an online flight cannot open chat. These taps should reach the chat component.

Right now the online flight environment builder only adds ChatBraretia to the "Chat" part's game object and keeps no reference to it. The component's tapChat and tapChat2 fields are probably left null. The renderers named "tapChat" and "tapChat2" under the chat object carry no TouchReceiver, so no touch on them gets routed anywhere. The component likely expects these receivers to forward their touch events to it.

I will keep the ChatBraretia reference and find each tap renderer under the chat object with Part<Renderer>. On each renderer's game object I add a TouchReceiver, assign it to the matching field, and point both receivers' touchEventTarget at the chat game object, so the messages land on ChatBraretia. I look the parts up by name, as the rest of the builder does, so the child names must match exactly or Part will fail. A test should open an online flight and tap both areas. It should check that chat reacts and that Debug.errors stays empty.